Reading and writing user records is unreliable in several ways. Method 1 IDs above the signed 32-bit range, such as 4000000000, do not come back as the same decimal text. A user whose first ID is followed directly by a unique ID can lose that unique ID on read. Multi-byte display names can pull in bytes from outside the name field. Worst, bulk writes report success even when individual records were rejected, and a single write can succeed after one of its IDs failed to convert. Callers need a false result whenever data was not stored.

When readUserRecord decodes the display name, it checks whether a two- or three-byte sequence fits by comparing `resp.Length` with `i + 1` or `i + 2`. That only checks against the whole reply, not against the 15-byte name field that starts at offset 10. A lead byte near the end of the field can therefore take its continuation bytes from the data that follows. I will bound the lookahead by the field itself (`i + 1 < 15`, `i + 2 < 15`). The key tag, key tag group, time profile and terminal readers use the same pattern, with field widths of 15, 10 and 20, so they need the same fix.

Method 1 IDs are stored as decimal text. The current code turns the hex into a number with `Convert.ToInt32(..., 16)`, so anything that needs all 32 bits does not fit a signed int. According to the existing comment, such a value overflows and throws. Switching to `Convert.ToUInt32` lets the full 32-bit range come through as unsigned decimal, and it has to be done in both places, for the first ID and for the second. The comment needs updating so that it says 32 bits and unsigned.

The first ID always sits in an 8-byte slot. The padding after it is skipped only when more than `offset + pad + 5` bytes remain, which assumes that a full second ID follows. A unique ID is shorter, a 0x80 marker plus a 16-bit little-endian value, so a record that has only a first ID and a unique ID never gets past the padding. I will lower the threshold so that three following bytes are enough. There is a second problem in the guard for the following section. It compares `resp.Length` with `offset + (8 - firstIntLength)` after `offset` may already have been advanced, so it tests the wrong position. It should test the original base, `28 + count + 1 + pad`.

On the write side, writeUserRecord ignores the return values of both `addIdentificationsData` calls, so an ID that cannot be encoded still produces a record. I will return false if either call fails, and the short-circuit means that the second ID is not attempted once the first has failed. Within `addIdentificationsData`, the empty-second-ID check reads `.Length` on a string that may be null, which would throw for a freshly constructed record. `String.IsNullOrEmpty` covers both cases.

writeUserRecordList, and its counterparts for key tags, key tag groups, time profiles and time restrictions, call the single-record write and discard the result. At present only an exception gives false, and each doc comment says so. I will stop at the first false and return false. Continuing and collecting the failures would be the alternative, but stopping matches how exceptions are already handled and keeps the bool meaningful. The doc comments have to be changed to match.

The tests should pin down the following. A first ID of length 32 with data "4000000000" survives a write and read. A first ID of length 40 followed by unique ID 0x1234 keeps both. Writing a record whose first ID has a length of 0 returns false. A list with a `UserRecord` that sets only `maxElementID` inserted in the middle makes writeUserRecordList return false. That last record probably fails because it has no usable first ID, but I should confirm what a default instance actually contains.